Tutorial progress is checked and saved as bare numbers such as 30 and 40. Quest map ids like 9902 are also written inline, and these numbers are spread across several screens: home, insect detail, insect info, the game field, introduction and the lab. Nothing ties a number to the tutorial step it stands for. Because of that, reordering or inserting a step means hunting down every literal and hoping they all still agree. The tutorial steps and the tutorial quest maps should each be referred to by one named definition, so the flow reads clearly and stays consistent. Behaviour must not change.

In the insect detail view there are three tutorial checks. The feed-explanation story shows while the status is below 30, and that branch does not save a status. After a feed finishes, a status below 30 saves 30 and then opens the feed-finished balloon. After an evolve, a status below 40 saves 40, opens the evolve-finished balloon, sets currentQuestMapId to 9902 and changes to the Game scene. The same thresholds and values appear again in HomeRoot, UserInsectInfoView, GameField, IntroductionRoot and LaboField as plain integers. The comments hold the only explanation of what each number means.

I'm replacing the literals with members of a TUTORIAL_STATUS enum on TutorialUtil. The members are TEMP_REGISTER_FINISHED, FIRST_QUEST_FINISHED, INSECT_FEED_FINISHED, INSECT_EVOLVE_FINISHED, SECOND_QUEST_FINISHED, LABO_LEVELUP_FINISHED and COMPLETED. The quest map ids become TUTORIAL_QUEST_MAP_ID and TUTORIAL_QUEST_MAP_ID2. UserPrefsManager stores and returns an int, so I cast at each comparison and save call rather than changing the prefs API. Changing that API would ripple into code outside this refactor. I considered plain int constants, but an enum groups the steps and keeps them ordered in one place. The comparisons rely only on that order and on the exact numeric values.

The critical point is that every enum member keeps the exact value its literal had. Players already have statuses saved on their devices. If a value shifts, they land on the wrong tutorial branch or repeat a step. HomeRoot's chain of less-than checks depends on the bounds rising in order, for example 45 picking the evolve-finished branch. The bounds still need to come out as 20, 30, 40 and 50. The same holds for 60 and 999 in LaboField and UserInsectInfoView, and for 10 in IntroductionRoot. The two map constants must still be 9901 and 9902. While I'm there, HomeRoot's OS type 99, the notices path and LaboField's app name in the review text move to AppDef constants in the same way.

A test should check each enum member's integer value and each map id against the old numbers. It should also run the branch selection with boundary statuses: 29 and 30 for feeding, 39 and 40 for evolving, and 998 and 999 for completion. That confirms every screen picks the same path as before.